In BaseGrenade2, the local variable holding the offset ray origin is named newStartPot, which reads like a typo and hides its purpose. Please give it a clear name that says it is the raycast start point, with no change to how the grenade behaves.

Right now the bounce setup takes the grenade's position as startpos and builds a second point 0.3 units further along _move.normalized. The comment says this keeps the ray from hitting the wall it just left. That point is named newStartPot. It is the origin for Physics2D.Raycast, and it is also the base for the fallback mHitPoint 100 units out when nothing is hit. "Pot" looks like a typo for "pos", and "new" says nothing, so readers can confuse it with startpos. The comment stresses that distance is still measured from the real position, which makes telling the two apart matter.

I'll rename it rayStartPos and update its three uses: the declaration, the Raycast call and the fallback hit point. The variable is local, so nothing outside the method needs to change. I'm leaving the debug logs and the other misspellings alone to keep this a pure rename. Behavior should be identical. A quick check is that bounce points and reflected directions stay the same for both a wall hit and a miss.